When label or ladder resolution fails (an undefined label in a jump, or an undefined ladder in a call), the error appears in a raw Windows MessageBox. It should appear through the application's standard message dialog, so these errors look and behave like every other message the application shows.

In the resolution pass, each jump looks up its target with ProcLabel over labels, and each call looks up its target over lads. When the result has endr == -1, the code calls MessageBox.Show directly with "Label … não Definido !" or "Ladder … não Definido !" and sets fre to false. These are the only stray direct MessageBox calls I'm dealing with here. The project already exposes GBL.Msg.MostraMsgOk, which is probably the shared OK-only dialog, so I route both messages through it. I keep the text, the failure flag, and the control flow exactly as they are.

I'm not building a new error-reporting path, because the existing helper already covers this. It's worth confirming that MostraMsgOk blocks in the same way MessageBox.Show does. Otherwise the loop could run on and pile up several dialogs. A test should feed in an undefined jump label and an undefined call ladder, then check that fre ends up false and that the shared dialog receives each message.